The side menu has several problems. Its back button ignores the back behaviour each screen asks for and always goes back one screen. The character menu's labels are never localized. The scenario menu writes its texts onto the wrong labels. The gacha menu's labels stay empty. Back should do what the current screen wants, for example returning Home from the scenario chapter list, and every side menu should show correct, localized labels.

Right now, when the deck check does not apply, the back button's handler calls ScreenManager.instance.Back(ScreenName.None). The callback that each screen hands to SetSideMenuType is probably stored as `action`, and it is never used there. The main-scenario chapter select wants back to replace the screen with Home, and that can't work while the callback is ignored. So I'll invoke `action()` in that branch. I'll keep the DeckRotation confirmation branch as it is.

The catch is that several screens pass an empty lambda. The link list, the album and the stone shop now need to pass `() => ScreenManager.instance.Back()` so they keep their old behaviour. I still need to go through every other SetSideMenuType caller, because any that still passes `() => { }` would leave back doing nothing. I also need to check how SetBackAction relates to this callback.

For labels, the CHARACTER case never calls LocalizeCharacter, unlike the other menus, so I'll call it before ViewCharacter. LocalizeScenario writes to battleareaselect and eventlist, which look like another menu's fields. It should target scenariomain and scenariochara. LocalizeGacha is empty, so I'll fill normalgacha, moneygacha, eventgacha and freegacha from the existing text keys. Tests should check that back runs the supplied callback, and that each of these labels gets its expected localized text.